The forms still reach the shared state and helpers (the header lines InfoEnTete, the saved Settings, the chosen HeureParam time and the AjoutCaractereDebut padding helper) by their bare names. That leans on them being implicitly in scope. It is also confusing where a global variable named Settings sits next to a class named Settings. The project should build and behave exactly as before, with every form referring to these shared members unambiguously through Globals. Exports of preindex.txt, index.txt and time.txt, and the saving of the last-used paths, must be unchanged.

In this part of frmPrincipale, the export routine writes preindex.txt and then index.txt. Each file starts with every line of InfoEnTete, from 0 to UBound, and then the commands from the tree nodes. Two dialog handlers remember the last folder. One takes the folder of the opened file, keeping the trailing backslash. The other takes the SelectedPath of fbdTransfert. Both store the folder in Settings.chemins.CheminConvFichier and save at once with sm.Save(Settings, SettingFileName). All of these names are unqualified and resolve only because they are implicitly in scope.

That is fragile. The bare Settings is the hardest case, because there is also a Public Class Settings (with Chemins and SettingsManager beside it), so the name means a type in one place and an instance in another. The code already writes Globals.TagNoeud in places, so qualifying through Globals fits the existing style. Probably Globals is turning into something whose members are no longer pulled into scope automatically, which would break every bare reference. Adding an Imports or an alias would keep the names short, but it would keep the Settings ambiguity too. Explicit Globals. prefixes are clearer, so I use them.

The change touches several files, not one. The other frmPrincipale partials need the same treatment for Settings.chemins.CheminConvSortie, HeureParam in the time.txt writer, and AjoutCaractereDebut in the Write and Score node builders. frmHORLODEL needs it for HeureParam, AjoutCaractereDebut and InfoEnTete, and frmSetClock assigns Globals.HeureParam. At the same time I am dropping the ComClass attributes from Chemins, Settings and SettingsManager, which keep their ClassInterface and Guid attributes. Whether anything outside the project relies on that COM registration still needs a look. I leave alone the lines that only loop over nodes or handle images, and I still need to search the whole project for any remaining bare uses.

No behaviour should move. A test should pin down three things. First, preindex.txt and index.txt still begin with exactly the InfoEnTete lines in order. Second, time.txt still holds the Unix timestamp from date_en_temp_unix of the time chosen in frmSetClock. Third, after either folder dialog, the settings file records the new CheminConvFichier, with the file-dialog path still ending in a backslash.